Every ...RGB colour property decodes its COLORREF value with a hand-written byte-shifting expression, while the getter uses the standard Win32 colour translation. The two directions should share one definition of a COLORREF, so setters and getters stay consistent across the control's classes.

Today each setter, such as BkColorRGB and TextColorRGB here, builds the colour with Color.FromArgb(255, value & 0xff, (value >> 8) & 0xff, (value >> 16) & 0xff). Each getter calls ColorTranslator.ToWin32. For an ordinary 0x00BBGGRR value the two agree, but the same shift expression is copied into many classes, and only one half of each pair goes through the translator. I want ColorTranslator.FromWin32 on the set side so the pair is symmetric and defined in one place by the framework. The same edit is needed wherever that expression appears, including ForeColorRGB and CaptionColorRGB.

The edge case is the top byte. The masking code simply drops it. FromWin32 may instead read values with the high bit set as system-colour indices, depending on the runtime. That needs checking, and it means the comments promising that the top byte is ignored and alpha is always 255 need another look. A test should set known COLORREF values, check the R, G and B order and alpha 255, and check that the getter returns the value that was set.